Boosting a car twice breaks it. If a lane's boost recharges while a car is still boosted and the player double-taps again, the car ends up permanently fast instead of going back to its normal speed. Separately, cars and drones that a new run clears away stay subscribed to the static GameEnd event. Each boost should end cleanly, and destroyed objects should stop receiving GameEnd.

Today VehicleScript.DoubleTapBoost starts a new Boost coroutine every time. Boost stores the current speed in tempSpeed, multiplies speed, waits doubleTapDurations, then puts tempSpeed back. If a second boost starts before the first ends, it saves the already-boosted speed as tempSpeed. That leaves the car boosted for good once both finish. I could save the original speed only once, but the simpler rule is that an already-boosted car keeps the boost it has. So I'll track an isBoosted flag, set it for the length of Boost, and have DoubleTapBoost skip while it is set. Both VehicleScript and ObstacleScript subscribe to GameManager.GameEnd in Start and never unsubscribe, so destroyed objects pile up on the static event. Unsubscribing in their OnDestroy fixes that.

For tests, the boost test lowers boostRechargeTime to 0.3, boosts, waits 0.4, and double-taps again. Speed should stay at exactly double, then return to the original after a second. The retry test should look at GameEnd's invocation list through reflection and assert that no handler targets a destroyed Unity Object.